Forms whose SECTION ids do not run 1, 2, 3… in document order break. Sections are keyed by their position, but binding lookups use the section's "id" attribute. So the lookups either fail or reach the wrong section. Sections should be addressable by their own id so that bindings resolve correctly whatever the numbering.

Right now XmlForm builds _sections by walking the SECTION elements and adding each one under a running index that starts at 1. The existing comment admits that ChangeBindingConnection looks sections up by their "id" attribute, and that the two schemes must agree. Nothing enforces that. A form with ids like 10, 20 or 2, 1 gets sections stored under the wrong keys. A binding path then either fails the lookup or silently returns a different section. The fix is to key by section.Id. Forcing ids to be sequential, or rewriting every lookup to translate id to position, would just keep two numbering schemes alive.

Keying by id means duplicate ids now make Dictionary.Add throw. That is probably better than hiding a malformed form, but it is a behaviour change worth noting. The doc comment and inline comment need updating. The CustomForms Form class has the same counter pattern and the same lookup by sectionId, so it gets the same fix. Any code that indexes Sections by position still needs a look. A test should load a form whose section ids are non-sequential and out of document order, then check that the keys equal the ids and that a binding across sections resolves to the right answer.